When an incentive's start or end date is an empty string or text that is not a date, the incentive check throws instead of treating that side as unbounded. Such entries should simply have no limit on that side, so that one malformed entry doesn't break judging.

The period check only guards the start and end strings against null, then calls DateTime.Parse. An empty string or text like "not a date" gets past the null check, and Parse throws a FormatException out of the judging method. The comment already says a null start or end means no bound, so the intent is clearly "if there is no usable date, don't limit". I'll switch both sides to DateTime.TryParse and use its result as the condition. TryParse returns false for null, empty and unreadable input alike, so the separate null test goes away. A parsed value still goes through the same comparisons as before: start later than DateTime.Now rejects, end earlier than DateTime.Now rejects. Parsing stays local time. I'll update the comment to cover empty and unreadable values.

I'll extend the server test with an entry that has start "" and end "not a date". The fetched list count goes up by one. That entry should judge true, which pins down that neither bad value throws or excludes it.